The Label control exposes its normal-state text color through a method called GetHeight, which also hides a base member with `new`. Callers in the race-finished screens, the public duel menu and the registration screen read the name label's color through it, which is confusing and easy to misuse. The color accessor should carry a name that says it returns the text color, and all callers should use it.

In the Label control, GetHeight is declared with `new` and returns style.normal.textColor. So it hides whatever GetHeight the base control probably provides, which is presumably a real height, while returning a Color. Every caller here wants the color. This file reads it to decide _showReverseLeft, fades labelMyName and labelName by adjusting alpha before calling SetTextColor, and resets alpha to 1 on the rank label. Readers see "height" and have to know the trick. I'd rather rename the method to GetTextColor, which pairs with the existing SetTextColor, and drop `new` so the base GetHeight is no longer hidden.

Keeping the old name as an alias isn't worth it, because the callers are few. Besides this file, they sit in the duel finish screen, StateGameMenuPublicDuel and StateMenuRegister, which reads ValidColor and ErrorColor. All of them must switch in the same change or the build breaks. Behaviour stays identical, since the body still returns style.normal.textColor. The one thing to check is that no caller wanted the base GetHeight through a Label reference, because after the rename such calls would quietly resolve to the base height. A test should confirm that GetTextColor returns exactly what SetTextColor set, including alpha.